The ItemID enum has no names for several item ids that the VIP, boss game and egg purchase code refer to: the VIP card (803), the boss game's two ammunitions (301, 302), "no item" (0) and the ten-egg purchase (1160). Until those names exist, that code cannot compile or be tested.

Today ItemID ends with the coin group (GOLD, SYS_Gold and 金币 all equal COIN), and the enum probably already uses aliases so that differently written callers agree on one value. The VIP and boss code, and the egg screen, use names that are not there. VIPManager and VIPPayManager need 803, and UI_ModelLevelResultPanel watches it. GameManager uses PLASTIC and GRASS while FireManager uses MACHINE_GUN_BULLET and GRASS_BULLET for the same stock. OpenEggUI checks id > None and spends TenCieldEgg. I follow the existing pattern of equal-valued aliases rather than renaming call sites. That keeps both naming styles and guarantees one shared item count.

The main edge case is None = 0. It must stay below every real id so that the OpenEggUI comparison holds. I should also check that no existing member already uses 0, 301, 302, 803 or 1160 with a different meaning. The Weapon, BloodBarType and GameState enums get matching aliases too. Tests should confirm that a first boss game gives 10 of PLASTIC and 10 of GRASS_BULLET, that FireManager reads the same counts, and that the VIP level follows item 803.